AmountLabel, a custom-painted amount display, can come up on a form with a stale or half-applied look when the designer's generated code sets its properties one by one. It should repaint once all designer-set properties are in place, so the first render matches the configured amount and fonts.

AmountLabel is a Control that paints itself: its constructor turns on UserPaint, OptimizedDoubleBuffer, AllPaintingInWmPaint, ResizeRedraw and SupportsTransparentBackColor, and it keeps its text in _amountText. Nothing marks the point where the designer has finished assigning properties. Any paint that happens between assignments can use a mix of new and default values. Those values include the text and the unattended font size. A repaint only happens when some setter or a resize asks for one.

I want to implement ISupportInitialize. The designer then wraps the property assignments in BeginInit/EndInit, and EndInit calls Invalidate once. BeginInit does nothing. I considered holding back invalidation in every setter during init, but that needs a flag checked in each setter, and one invalidate at the end is enough for the first render. The generated InitializeComponent code for forms that already host this control probably needs to be regenerated so the calls get emitted. A test should show that EndInit invalidates the control after properties are set.